The job code still uses the old names for attributes and item qualities, such as Strength, Dexterity, Stamina, Ordinary, Invalid and UNFINE. The mining-style job should use the new attribute set and quality tiers, so that training and tool lookup match the current model and the code builds against it.

This job's tool lookup calls FindClosestItem with ItemQuality.Ordinary as the quality argument. On Complete, a non-null character gains Strength, scaled by JOB_ATTRIBUTE_INCREASE times mDifficulty, and then IncreaseSkills runs. The attribute and quality enums are probably being reworked across the project. The sibling jobs for stairs and ramps have the same two calls, and I am moving them in the same way, so the names have to follow. The closest fit is Ordinary to Average and Strength to Fitness. That keeps the idea of a baseline quality and physical training for digging. Other jobs map to Curiosity or Nimbleness, but those do not fit here.

The null check on character stays as it is. A null character still clears the wall, and only the training is skipped. The bool arguments to FindClosestItem stay the same. A test should check that completing the job raises Fitness by the scaled amount. It should also check that the tool search still returns an Average-quality tool. I need to confirm that the ordering in FindClosestItem treats Average as the minimum quality, the way Ordinary was treated.